The data access layer no longer builds against the current model entities. This file, and others in the layer, refer to measurement category members and namespaces that, as far as I can tell, are no longer in the model. Because of that, nothing can exercise the save, rename, update and delete paths for insulation readings. I want the layer to compile again, with CNX (insulation) measurements still read from and written to their own insulation detail table, keyed by Id. I also want a test project that can call the DAL directly and check that a saved CNX measurement can be found again.

Several methods in this file first decide which table a measurement detail lives in. Some of them add a @containerPath parameter and others a @ModifiedDate. Each one then sets a tableName and a MeasurementDetailTableSaveColum by checking measurementCategory. If it is MeasurementCategory.EeVeeMeasurement, the method picks "InsulationMeasurementDetail" with the "Id" column. Otherwise it falls back to the general table, which is probably MeasurementDetails keyed by MeasurementDetailId, as a comment elsewhere in the DAL says. The same check appears in five places: the path update, the rename, the two modified-date updates and the delete path. The file also opens with a long list of using directives for feature areas such as scan tools, WiFi mode data, web links, sync args and updater. It also has an alias that points IDataReader at ZenmeRex.ModelEntities.IDataReader.

The build break comes from stale names. The enum's insulation member now appears to be called Cnx, and most of those namespaces are probably gone or unused here. One unresolved using directive is enough to stop the whole assembly from compiling. So I will compare against MeasurementCategory.Cnx in all five branches and cut the using list down to what the file really needs: System.Data.SQLite, the DAL defaults, the language, logger and utility namespaces, the base measurement data and CNX interfaces, and feature toggles.

I thought about adding an EeVeeMeasurement member back to the enum as an alias instead. That would keep two names for one category, and every switch over the enum would then have to cope with both. The five repeated if/else blocks also suggest pulling the table choice into one helper. Doing that would mean changing how every method builds its SQL just to fix a compile error, so I am keeping the blocks as they are and changing only the member each one compares against. The table and column names still come only from the two fixed pairs of literals. That matters because they are put into the command text rather than passed as parameters.

There are a few edge cases. Once the IDataReader alias goes, any bare IDataReader left in this file will be ambiguous between System.Data.IDataReader and ZenmeRex.ModelEntities.IDataReader, because both System.Data and ZenmeRex.ModelEntities are still imported. I need to check every use of it so that none of them quietly binds to a different type or stops compiling. MeasurementCategory might also be visible from more than one namespace. Other files get around that with an explicit alias to ZenmeRex.ModelEntities.MeasurementCategory, so I should confirm that the name resolves to a single type here.

Other files need matching work. One of them needs the same kind of category rename for its insulation check, and another needs its stale category member replaced. The user insert binds its temperature unit under one name but the SQL text uses @temperatureUnit, so I will make those match. Unused usings across the rest of the layer also have to go before the project builds. Each of these probably needs a quick look rather than a blind edit.

The new DAL test project should pin down the round trip. A CNX group with one header and one insulation detail, saved through CreateEeVeeMeasurement, should come back from RetrieveCnxMeasurementDetailsByHeaderIdAndStatus with the same reading tag and resistance value. IsMeasurementGroupAvailable should report the group as present. Renaming should change both the path and the name, and deleting should remove the row. Together these prove that the Cnx branch really reaches the insulation table keyed by Id.